The start-of-round command keeps its request in a variable named `eorCall`. That reads as "end of round", which is misleading because `BuildStartOfRoundCall` builds it. The name should say what the call is, so the round flow is easy to follow and nobody mistakes it for end-of-round handling.

Right now the command builds the request with `BuildStartOfRoundCall(tournamentMode, enabledBoosts, shouldSubtractLives)` but stores it in `eorCall`. It then sends it through `_backend.Request`, stops early if `Response.WasMerged` or `IsError`, and otherwise parses the response into `GameStateResponse` and calls `UpdateMainPlayer`. The name is probably left over from end-of-round code, and it makes the flow look like something it isn't. I'll rename the local to `startOfRoundCall` so it matches the builder method.

This is a local variable, so the rename only touches its uses inside this method. The checks, their order and the parsing all stay the same. I'm doing this together with similar renames elsewhere: `newScore` becomes `newPoints`, and `score0`/`score1` become `redTeamScore`/`blueTeamScore`. No new test is needed. Existing coverage of the merged, error and success paths should pass unchanged, and a compile confirms no reference to `eorCall` is left.